The pool editor form's layout manager is declared and built as the wrong type, `ResourceFilteredView`, and configured through members that do not fit a layout splitter. Panels 2 and 3 should share panel1's width through the `Dalriza.Common.Layout.Springer` splitter, as other forms now do.

Right now `PoolEditorForm` declares `springer` as a `ResourceFilteredView`. It creates that object with `components`, sets an `Organization` to `SpringerOrientation.Horizontal` and calls `ApplyLayout(panel1)`. Only then does it add `panel2` and `panel3` with weights 3 and 4. The intent is plainly a horizontal springer rooted at `panel1`, but the type and members are wrong for that. The same mismatch turns up in `ReasonEditForm`, `SwotForm` and `ProjectGoalsForm`, which I am moving to `Dalriza.Common.Layout.Springer` with its `Orientation` and `ContainerControl` properties.

I'll fully qualify the type as those forms do. Construction still happens after `InitializeComponent()` and stays owned by `components`, so it is disposed with the form. The two `AddControl` calls and their weights stay as they are. A quick check should confirm that widening `panel1` splits the extra width between `panel2` and `panel3` in a 3:4 ratio.